The struct-marshalling helper on the generic StructUtils class has a misspelled public name with a stray "t" (IntPtrtToStructArray). Every caller has to repeat the typo, and it reads like a mistake. Rename the helper to IntPtrToStructArray and update every caller so the project builds and reads correctly.

The helper in StructUtils<T> takes an IntPtr and a count. It reads the first count structures from that buffer into a T[], sizing each element with Marshal.SizeOf. Its name has an extra "t" between "IntPtr" and "To". This is only a naming defect, and the behaviour is fine. I could add a correctly spelled wrapper and keep the old name as an obsolete alias. But the callers I know of are all inside this project: the TCP-mode and real inventory bean readers in this form, the TAGINFO read path, and a test helper. So a straight rename is cleaner, and it leaves no dead alias behind.

The body stays untouched, so the marshalling behaviour stays the same. What matters is catching every call site. I still need to search the solution for any remaining "IntPtrt" references, including reflection or string uses. The existing test that decodes TCP_MODE_INVENTORY_BEAN through the helper should keep passing under the new name, and a clean compile confirms nothing was missed.